When chain physics is turned off, the chain is drawn as a straight line between the two linked players. Aiming at that line and holding Mouse1 does nothing, so a player can't pull a lower teammate up. Pulling should behave the same whether chain physics is on or off. The only difference should be that the aimed-at chain is the straight line the player actually sees.

Today the aim check loops over `links` and skips any link whose `chain` is null. It then samples `L.chain.Points` to find the chain nearest the view ray. In the non-physics draw path, the code only enables `L.line` with two positions, and I don't see `L.a`/`L.b` being set there. So there are no endpoints to find `other` from, and probably no chain points either. The visible straight line is never a pull target.

I'll make the skip depend on `L.a` being null instead of `L.chain`, and assign `L.a`/`L.b` in the straight-line draw branch. When `Plugin.ChainPhysics` is false, I'll sample points with `Vector3.Lerp` between the two centers into a preallocated 17-element buffer. That keeps the existing every-other-point sampling and angle logic unchanged and adds no per-frame allocation. I won't aim at the physics points in that mode, because they may be stale or absent and wouldn't match what's drawn. A null `ChainPhysics` falls back to the chain's points, and a null point array is still skipped.

The existing Mouse1 pull test should become a theory that runs with chain physics both on and off, so the straight-line case stays covered.